When a ragdoll limb attached by a non-hinge joint, such as a WheelJoint2D, is cut off by a spike, the blood-at-end step reads a missing hinge joint and fails. The limb should detach and get its joint disabled, and blood should appear, whatever 2D joint type holds it.

In ContactWithRagdoll's detach path, the code adds blood to the severed piece and then calls AddBloodToEnd on joint.connectedBody. Here joint is the hinge reference. A second reference, joint2, exists, and the later `if (joint)` branch suggests the code already expects the hinge to be absent sometimes. But the blood call dereferences joint unconditionally. So a limb held by another joint type probably throws there, before the limb is unparented or its joint disabled. The fix is to take connectedBody from whichever joint exists: the hinge if it is present, otherwise joint2 cast to Joint2D. I'd rather do that than add a separate branch, because both types share Joint2D.connectedBody.

For the test, I take r_stopa, destroy its HingeJoint2D, and add a WheelJoint2D connected to the parent's Rigidbody2D. Then I hit it with SpikeRight1. The test should check that the foot ends up with no parent and that the wheel joint is disabled.